The premium pack wizards do not all send the right product to checkout. For the FVD remove-branding pack, the payment link generators have no product name for any of its products, so its barrier offer and its discount sale have no usable checkout link. The conversion premium wizard builds its offers with the Gold Pack products, so buyers are sent to checkout with another product's name. Every wizard should open checkout with its own product and price, for PayPal, plain FastSpring and contextual-commerce FastSpring alike. Otherwise customers are charged for, or given, the wrong product.

The theory `M11_PremiumPacks_BarrierOfferDiscountAndTheGiftOnce` runs the barrier flow for three factories: premium pack, conversion premium and FVD remove branding. It takes `_host.Card` as the card system. It checks the PayPal request only when `factory < 2`, and the comment there says no link generator names the FvdRemoveBranding products. For the discount offer it only asserts that the view model is visible and never runs a payment. So the test hides two defects. The remove-branding products have no ids in the link generators. The conversion wizard passes `Products.GoldPackOneYear`, `GoldPackUnlimited` and `GoldPackSale` into its offers, although its pack type is `ConversionPremium`. The existing test never looks at the product name, so the wrong product goes unnoticed.

The root fix belongs in production code. The product-id switches (probably the PayPal generator and the two FastSpring generators) each get cases for `FvdRemoveBrandingPackUnlimited`, `FvdRemoveBrandingPackOneYear` and `FvdRemoveBrandingPackSale`, mapped to the same ids in all three. The conversion wizard switches to the `ConversionPremium*` products. I also want `OfferPriceConverter` to fall back to the last offer when no offer of the requested type exists. Its comment will say that is the offer OfferViewModel pays then, so the shown price matches the paid one. Fixing this in the generators, rather than special-casing the remove-branding wizard, keeps one mapping per product for every payment route.

In the test, I drop the `factory < 2` guard and assert for every factory. I index the expected unlimited id by factory: "dravotovideodownloaderpremiumpackunlimited", "premiumconversionunlimited", "dravotovideodownloaderremovebrandingunlimited". I also assert that the PayPal query contains `price=39.95&` and `product_name=<id>&`. The trailing `&` matters, so that a value cannot pass as a prefix of a longer one. After closing, I run `DiscountOfferViewModel.FastSpringCommand` and check the last opened URL. The sale id is "premiumpacksale" for the first two factories and "removebrandingsale" for the third.

The two FastSpring generators build different URLs, so I add a `contextualCommerce` parameter. I build a `FastSpringSystem` in the test with either `FvdFastSpringContextualCommerceLinkGenerator("US", null, _host)` or `FvdFastSpringLinkGenerator`, and pass it where `_host.Card` went. The contextual form should contain `price=29.95&productName=<sale>&`. The plain form should contain `/<sale>?tags=total=2995&`. Discount price 29.95 appears in cents as 2995 there.

To cover both generators without multiplying every case, the inline data is (0, false), (1, true), (2, false) and (2, true). The remove-branding factory, the one that had no ids at all, gets both generators. The remaining asserts stay as they are: the gift is obtained once and `_completed` equals 1 after the second close. I should still check that the constructor argument order of `FastSpringSystem` matches what I pass. I should also check that `_host.OpenedUrls` records the FastSpring launch.